The tests simulate user clicks by hand with reflection in several places. One test fixture keeps a private click helper. Other tests repeat the same OnClick/OnLinkClicked reflection inline. Every test file should be able to simulate a click the same way, so the reflection lives in one place and the tests stay readable.

Right now one test class has a private static Klik that treats a LinkLabel specially. For a LinkLabel it invokes the non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs built from Links[0]. For any other control it invokes Control's OnClick with EventArgs.Empty. Other test code repeats this inline: the update-status label `_updTxt` is clicked through OnClick, and the "Zgłoś uwagi" link through OnLinkClicked inside a BeginInvoke. The duplication exists only because the helper is private.

I'll move Klik, unchanged, into the shared static helper class next to NowyPanel and make it public. I'll delete the private copy and replace the inline reflection calls with Klik. Callers keep their own threading: the update click stays inside W, and the link click stays inside panel.BeginInvoke, so the behaviour of those tests should not change. One edge case: a LinkLabel with no links would throw on Links[0], as it does today. The existing tests are enough to check the refactor.